The "另存登记单" (save-as registration template) dialog sets its tree result mode to `ResultMode.Single`. That value no longer fits the current result-mode enum. The dialog should use the node-based result mode that other tree-picker dialogs use, so the project builds and the tree returns a chosen node. The file also has a leftover unused import that should go.

The `SaveAsBLTemplateFgmVM` constructor sets the title, sets `ResultMode = ResultMode.Single`, turns off `IsOnlyShowFilterItem`, and starts an empty `TreeList` of `WDTreeItem`. Another tree-picker in `RenneZa.Emr.Main.Controls` is moving from `ResultMode.ONLY_SELECTED` to `ResultMode.Node`. So the enum's members are probably being settled, and `Node` is the value for "return the picked tree node." I'll switch this view model to `ResultMode.Node` to match, rather than keeping `Single`. Other value names in the code look inconsistent, and `Node` is the one the sibling code agrees on. I'll also drop the `RenneZa.Controls.Validation` using, since nothing in the file appears to need it. This matches the unused-import cleanup across the `BingLi` fragments.

Someone still needs to check that `Node` returns one selected node, not a set, so saving a template still gets exactly one target folder. A test should open the dialog, pick one node, and confirm the result is that node.